Across the game test suite, tile indices are turned into board coordinates with a literal 3 for the board width, as in index % 3 and index / 3. This is spread across the undo/hint tests, the shared test base and several other test classes. If the board size ever changes, these tests would quietly address the wrong tiles and fail, or pass for the wrong reasons. The tests should derive coordinates from the game's own notion of board size, so they stay correct whenever the board dimension is adjusted.

Today the undo/hint tests turn a flat tile index into an (x, y) pair with `% 3` and `/ 3`. They do this when checking where the hint arrow ends via `UIUtils.TileSpace2BoardSpace`, when tapping a free tile through `TileName`, and when replaying a hinted move with `Host.Drag` from `move.SourceTile` or the token to `move.DestTile`. The same literal appears elsewhere. It is in `GameTest.FreeTile` and the puzzle-layout assertion in the base class. It is in `ServiceTests`, `MenuTests`, `PuzzleFlowTests`, and in the row loops of `PlayTests` and `BoardRulesTests`. The width is duplicated everywhere instead of coming from the board.

The fix is to use `Board.BOARD_SIZE` at every one of these sites. I won't add a test-local helper or a test-only constant. A helper that converts an index to a pair would tidy things, but it would still need a width from somewhere. Reading it from the board keeps tests and game in agreement. This is a narrow substitution, so each call keeps its current shape and is easy to review.

Several things still need a look afterwards. `FreeTile` still enumerates `Enumerable.Range(0, 9)`. The layout checks in `GameTest` and `PuzzleFlowTests` still loop `i < 9`, and those 9s are really the square of the board size. `PlayTests` still indexes `TileAt(2, i)` for the last column. `BoardRulesTests` compares against three-element row arrays and reads `TileAt(2, 1)`. Those spots encode the size in other forms, so this change alone does not make the suite fully size-independent. I should check them separately rather than assume they are covered.

For verification, the whole test suite should behave exactly as it does now, provided `Board.BOARD_SIZE` matches the current width. The arrow-end assertion in the undo/hint tests is the most sensitive one. It compares the computed end against the tile position within 1 unit, so a wrong x/y split would show up there at once. The drag and tap paths in the hint-replay test also matter, because mapping to the wrong tile name would make `Host.Find` or the rune assertions fail.